The options test only checks that the default button picks Standard7, then cancels the dialog. Nothing checks that a setting changed in the options dialog is applied when the dialog closes and is still in effect in the next run. That should be covered so settings are not silently lost.

Today the test opens options through Program.toolbar, taps defaultButton, asserts that dictionaryCombo shows "Standard7", and then taps cancelButton. Cancelling means nothing the user changed is ever applied, so the test says nothing about whether choices survive. The sibling test in the other game's suite already closes the form and checks a setting afterwards, so I am bringing this one in line with it.

Inside the form handler I keep the defaultButton check and then set wordsCombo.SelectedItem to "3". I close the form with f.Close() instead of cancelling, because closing is the path that should apply settings. After the toolbar call I assert that options.words equals 3. The combo holds the string "3" while options.words is compared with the number 3, so the test also pins the conversion. A second Game.runAsTrial asserts that options.words is still 3, which shows the value persists into a new run and is not just left in memory. I rename the test so its name covers both behaviours.